The table-definition classes name their working variables with short, misleading abbreviations. The DBColumn being built is called "pr" and the DBIndex is called "id". In a file full of columns named PRT_ID or MOT_ID, "id" reads like a key column, not an index object. That makes these schema definitions harder to scan and review. I'd like these variables given descriptive names, across this table definition and its sibling definitions, with no change at all to the schema they produce.

Right now this method builds the PRT_PromocjeTypy table. It reuses one DBColumn variable named pr for PRT_ID, PRT_Nazwa and PRT_Opis, calling AddColumn after each. It then fills one DBIndex named id for the clustered primary key PK_PRT_PromocjeTypy on PRT_ID. Nothing about the behaviour is wrong. The only issue is readability: "pr" says nothing, and "id" collides conceptually with the ID columns around it. The same pattern is copied into the other definition classes, such as MOT_MonitoringTypy, JEM_JednostkiMiary and KPW_KontrahenciPrzedzialyWiekowe.

I'll rename pr to column and id to index, consistently, in every table class that follows this template, so they keep reading alike. I'm deliberately leaving the redundant double construction alone: each variable is declared with new and then immediately assigned new again. I'm also not touching the check-constraint variable ch, the table variable t, or the comments. Cleaning those up or restructuring into helpers would mix behavioural risk into a pure rename and make review harder. A mechanical rename keeps every property assignment, value and call order identical.

Edge cases are limited to the rename itself. Each class declares these variables once in the method, so column and index should not clash with other locals. I still need to check that no class already declares a local or field with either name. A useful test compares the generated table metadata or DDL before and after for each affected table: the same columns, types, nullability, defaults, index flags and field order. Compiling the whole project confirms no reference to pr or id is left behind.